Channel lists whose header ID is 0x80000000 or more should be refused like any other wrong ID: opening or importing one should show "File has an error - Wrong or unknown header-ID in file!", with no crash. After such a failed open, adding, sorting and saving should still work, and the save should keep the ID. Also, a list saved with a larger header size, for example 24 instead of 20, should open and import again. Its records should be read from where the header says they start. This needs tests that pin both behaviours down.

The header ID is an unsigned 32-bit value, but the import and tree-load checks compare it through Convert.ToInt32(Header.m_ID). An ID with the top bit set, such as 0xFFDFBC00, does not fit in Int32, so the conversion probably throws before the message can appear. The tree display does the same with Convert.ToInt32(HeaderTree.m_ID). The fix is to compare the UInt32 directly against &H22DFBC3B and 1121958970, and to show the tree ID through a Long. I would not mask the value or wrap the conversion in a Try. The direct comparison is what the check means, and it keeps the stored ID untouched. The list-open path and anything that touches m_ID during sort or save probably use the same conversion, so they still need a look.

The second problem is in the .dat import. It reads past the words after the ID and starts reading records at whatever position follows, ignoring the header size stored in the file. A list saved after setting the size to 24 through l_SizeID would then be read 4 bytes early, and its records would be misaligned. I would read the file's header size and move the stream forward to it when the position is still short of it. The item-count check against the remaining length must come after that move. Version and header size still stay as set for the current list, because the file's value only tells where its records start.

For the wrong-ID test, I change byte 3 of the file, whose byte 0 is already 0, to &HFF. Then I check that the message appears on open and on import, counting messages so that the import's message is at index 4. After that, add a channel, open the file again, sort by column 4 and save. The saved file must begin with 0xFFDFBC00, which shows the wrong ID survives every step without an exception.

For the larger header, I save with the size set to 24 and check the saved bytes. Offset 8 must hold 24, offset 12 must hold the total length 24 + 2 × 886, and the padding word at offset 20 must be 0. Reopening must then give both captions back. Importing must append them again and raise no messages.